The audio input and speaker dropdowns on the filters-and-devices tab list only ffmpeg's "null" device. The ALSA PCMs a user defines in their configuration, such as a default or a named extra device, never appear, so those devices cannot be picked from the UI. The lists should contain "null" followed by each user-visible ALSA PCM in configuration order. Separately, the filter help shown from the filters dropdown should be correct for video filters like hflip and for filters with options such as boxblur, not only for audio filters.

Today the test only checks that "null" is among the items of cbAudioInput and cbSpkr. That passes whatever else is or isn't in the list, which hides that real ALSA devices are missing. The population logic probably asks ffmpeg for its devices and stops there, while the hinted PCMs come from ALSA's own configuration. I want the lists built as "null" first and then the PCMs that have a hint with show on, in the order they are defined. That way a user's .asoundrc entries show up the way ALSA tools would list them.

To pin this down without depending on the machine, the test points HOME at a fresh directory from Harness.Make. In it, the test writes an .asoundrc that defines pcm.!default and pcm.second, both of type null with hints. It then asserts the exact sequence null, default, second for both combos, so order and the absence of extra entries both count. HOME must be restored afterwards. An exception inside Harness.Run would skip that restore, so a try/finally may be worth it. The enumeration code itself probably lives elsewhere and still needs a look to confirm it respects HOME.

For the filter page, acopy already shows "acopy|#0: default (audio)". I add hflip, expecting the video variant, to check that the pad type is read correctly. I also add boxblur, expecting text starting with "boxblur|luma_radius" and a last line starting with "ap ". That covers a filter whose help has options and whose final line is an option entry. Together these make sure the help reader handles more than the simplest audio case.